The scroll bar's slider exposes three public methods under names that say nothing: `bam` (the interaction/state code), `jwc` (whether the user is paging the bar) and `kfz` (moving the bar to a value). Callers in ScrollBarElement and the text editor are hard to read and easy to get wrong. These methods should have names that say what they do, with unchanged behaviour.

The slider class has three virtual methods whose doc comments already explain them, but whose names are opaque. `bam` returns `Dragging.GetStateCode`, which is the scroll interaction code: 7 for a complete jump, 0 for none, and other values. ScrollBarElement and the text editor read it to decide whether the element can scroll and which scroll mode applies. `jwc` returns `Dragging.IsActive`, meaning the bar is held and paging. `kfz` forwards to `WriteBarValue`. I am renaming them to `GetScrollBarInteraction`, `IsPaging` and `MoveToValue` and leaving the bodies as they are. Adding wrappers next to the old names would keep two entry points alive for no benefit, so a straight rename is cleaner.

Because these methods are virtual, any subclass that overrides them has to be renamed as well. Otherwise the override has no base method left to override and the project does not build. That still needs a search of the project. All call sites have to follow: the ScrollBarElement `IsActive`, `SetOffsetFromPosition` and scrollable/state getters, the two text editor places that read the mode, and the comment in the editor's input handler that names `bam`. A test should check that the scroll mode is still derived the same way when the reported code is 0.